Renaming the command of a command UI object that is already attached to an initialized chart UI does not reattach it to the new command. Clearing the name also causes trouble, and so does refreshing the image of a toolbar button that is not yet on a toolbar. All three cases should behave correctly.

In the CommandName setter I call Detach first, so that the old command can still be found by its old name. Then I set the new name, clear the cached command and reattach using this.Owner and this.Component. Detach probably resets Owner and Component, which I still need to confirm. If it does, the check on Owner fails or Attach receives nulls, and the object ends up bound to nothing. The fix is to capture Owner and Component in locals before Detach and reattach with those. I also skip reattaching when the new name is String.Empty, because there is no command to look up. I prefer this to reordering Detach, which depends on the old name.

In the image update, the ToolBarButton branch goes on to use the toolbar's ImageList. A button with no parent has no toolbar, so I skip that branch when Parent is null. Tests should check that a rename rebinds the object to the new command's UI list, that setting an empty name only detaches, and that a parentless ToolBarButton no longer throws.